The logic app slot editor groups input slots into conditions the wrong way round. Today a slot set to "and" ends a condition instead of linking it to the next slot. Any inputs after the last "and" are silently dropped. Slots should combine the way the labels read: "and" joins a slot to the next one, "or" separates groups, and no enabled input should be lost.

ConvertSlotsToInputConditions walks the slots, adds each enabled slot's input to the current LogicAppInputCondition, and flushes that condition only when the slot's Function is and. So "and" acts as a terminator, and after the loop nothing flushes the last partial condition, which is why trailing inputs vanish. A disabled slot is simply skipped and does not break a group. The fix is to turn the rule around. I keep adding enabled inputs, then close the current condition when the slot is disabled or its function is or, but only if the condition already holds inputs, so I never emit empty conditions. After the loop I flush whatever remains.

I also update the summary comment to describe the new rule and the A(and), B(or), C(and) example. Tests should pin several cases: that example gives [A,B] and [C]; a trailing "and" slot still shows up in the last condition; a disabled slot between two enabled ones splits them; and leading or consecutive disabled slots yield no empty conditions. Anything that reads _inputConditions or builds the slots back from them probably needs a look too.